When the XML for this return section is built, the qualifying premises address, the aggregate qualifying expenditure detail and the building/structure address (the 2016-onwards field) go into their attributes exactly as the user typed them. Free text such as quotes or ampersands can then break the XML or corrupt the values. These fields should be cleaned the same way tradedes already is, so the output stays valid whatever the user enters.

The string builder concatenates strqualPremisesAddress, straggQualExpendDetail and straddressbuildingstruc straight into double-quoted attributes. A comment in the code says this is on purpose: these fields skip the ChangeText step that tradedes goes through. These are free-text address and description fields, so they are the likeliest to contain a double quote, an apostrophe, an ampersand or angle brackets. A double quote inside the value ends the attribute early, and the rest of the document becomes malformed. The numeric fields around them don't have this problem.

I'll pass each of the three values through GlobalFunction.ChangeText at the point of concatenation and rewrite the comment to say the fields now use the same step as tradedes. Reusing that helper keeps the encoding in line with what tradedes already produces. A different escaping routine here could differ in which characters it handles, and anything downstream that reads these attributes would then see two conventions. I should check what ChangeText actually replaces and whether the reader of this XML decodes it. The emptiness checks on Trim() stay as they are, and they still test the raw value, which is fine. Tests should feed each field text containing a double quote and an ampersand, then confirm the resulting string parses as XML and the value round-trips. A plain value should come out unchanged.